The patient-summary item view models don't agree on which record state a missing model falls back to. Depending on the view model it is Aktivny, Aktualny or PlatnyZaznam. Those values no longer match the current StavZaznamu enum, so the project doesn't build. Every view model should fall back to one consistent valid state.

In this view model, RecordState returns Model?.StavZaznamu and falls back to StavZaznamu.Aktivny when there is no model. That is what keeps bindings from throwing. Sibling view models use Aktualny or PlatnyZaznam for the same purpose. The StavZaznamu enum now probably has only Platny as the "valid" member, so these fallbacks either fail to compile or mean different things in different places. Other renames go with it: AlergenTyp.Lieciva becomes Liecivo, and the allergy view model drops AlergenTyp.Undefined in favour of default(AlergenTyp). Those suggest the API enums were regenerated.

I'll switch the fallback here to StavZaznamu.Platny, the same as the other view models. I'll keep the null-coalescing default rather than make RecordState nullable, because bindings rely on it never being null. I'm also adding the SelroLor.Wpf using, which three of the sibling files get at the same time. ExtId already has its default fallback in this file, so it needs nothing. A test should check that a view model with a null Model reports RecordState == Platny without throwing.